The weather panel's code has several misspelled names that make it harder to read and search. The field that records when the panel last drew is called curretnNow, which neither is spelled right nor says what it holds. The per-day column width is called lenth, and the city-name position is locartionNameLocation. The panel also asks for a refresh through RefreshType.Weahter. These names should be spelled correctly and describe what they hold. Behaviour must not change at all: the day-rollover refresh, the drawing layout and the refresh after a location change should all stay as they are.

The panel keeps a DateTime field, curretnNow, set to DateTime.Now when the object is created and again at the top of DisplayUpdate. NeedRefresh compares its Date with today's date, together with a station comparison, to decide whether to fetch again or just repaint from the data it already holds. The name is misspelled, and "now" is misleading anyway: the value is the moment of the last draw, not the current time. The summary comment already says "Date of the last draw", so I'll call it lastDrawTime and the name will agree with the comment and with the rollover check that reads it.

Inside the drawing code there are two more local misspellings. lenth is the column width per forecast day, width divided by predictDays minus one, and it feeds imgSizeWidth. columnWidth says exactly that. locartionNameLocation is the Point where the city name is drawn, right-aligned 3 px inside the edge and one line below the temperature. It becomes locationNameLocation. Both are locals, so renaming them changes nothing outside the method. I'm keeping every expression as it is: the same division, the same MeasureText calls, the same offsets. This is a naming cleanup, not a layout change. Other odd spellings nearby, such as ObjWetherForm and Contry, belong to the skin and settings types or to wider APIs, and I'm leaving them alone so the change stays inside this file.

The location-change handler calls GUI.FormParent.ShouldRefresh(GUI.RefreshType.Weahter) only after StoreLocation succeeds. I want it to read RefreshType.Weather. That member belongs to the enum in another file, so it has to exist there under the corrected spelling before this compiles. Whether the old spelling stays alongside it needs a look, because other callers still use it, including the test that calls ShouldRefresh(RefreshType.Weahter). I'll check each remaining use of the enum member so nothing breaks.

The rename that really matters outside this file is the field. A test reaches the private field by reflection, using GetField with the name as a string, to set the last draw to yesterday. The compiler won't catch that string. If I rename the field and leave the string alone, GetField returns null and SetValue throws, so that test has to switch to "lastDrawTime" together with this change. I'll also search the project for any other string references to curretnNow, since reflection and serialization are where a rename quietly breaks.

For tests, the existing rollover test is the one to keep passing. It sets lastDrawTime to yesterday, triggers a weather refresh, waits for a frame, and asserts that ObjWeathers is a new instance rather than the one held before. That covers both the field lookup and the fact that the date comparison still drives a refetch. It would also help to pin the opposite case: with lastDrawTime set to today and the station unchanged, a refresh should keep the same ObjWeathers instance. The drawing renames need no new test, because the arithmetic is unchanged.